Some code and data bindings that read or write PV module data expect names other than the ones the module class offers today. Examples are Modullaenge_mm, LaengeInMM, Modulbreite_mm, BreiteInMM, Zellenmaterial, Pmpp, NennleistungWp, vMpp, ImppSTC and IkurzSTC. Those lookups currently fail, so dimensions, cell material and the STC electrical values never reach those consumers. The module should answer to these names for both reading and writing. The values must always stay the same as the existing length, width, material, power, voltage and current data, and nothing that works today may break.

The module class already stores its data in Laenge_mm, Breite_mm, Modulmaterial, Pmpp_W, Umpp_V, Impp_A and Isc_A, and it implements the IPVModul interface (Typ, for example, comes from it). Consumers that address the same data under other names get nothing, probably because they are bound by property name. Renaming the existing members would break everything that uses them today, and might break the interface implementation too. So I keep the existing members as they are and add thin alias properties. Each alias's Get returns the existing member and its Set assigns to it. No second field is introduced, so the two names can never drift apart. Some values get two aliases: length and width each get a _mm-style name and an InMM-style name, and power gets Pmpp and NennleistungWp. That covers both naming styles that are being asked for.

Zellenmaterial has to use the same type as Modulmaterial, which is Galnelio.Typ.Zellenmaterial. The new property has the same name as that type, so I qualify the type fully to avoid ambiguity inside the class. The lowercase vMpp breaks the class's casing convention, and why it is spelled that way is unclear. I keep that exact spelling because the callers need it. VB is case-insensitive, so I still need to check that no existing member is named VMpp in some other casing. I put short summary comments, with units where they apply, on every alias except LaengeInMM, BreiteInMM and NennleistungWp, so that their meaning is clear. None of the aliases gets an Implements clause, so the interface contract stays the same.

A test should check the round trip in both directions for every alias. Setting the alias must change the underlying member, and setting the member must show up through the alias. The test should also confirm that both power aliases and both length and width aliases read the same value. Alongside this, the inverter class gets a kW view of its AC rated power, computed from PacNenn_VA divided by 1000. It is worth a test with a non-round value such as 2500 VA.